The account, contact and lead forms check e-mail addresses, but no test covers that rule. Add a test that pins it down: malformed addresses such as "john.smith" or "john@acme" are refused, and well-formed or empty ones are accepted. That way a regression in the check is caught.

The account, contact and lead forms all rely on a shared e-mail check, Globals.IsEmailInvalid in FenleRex.Helpers. Their view models hold WPF types, so they probably cannot be loaded in this test run under Mono. Testing the forms themselves therefore isn't practical here. Instead I test the helper the forms call directly, and a comment explains that link so a reader knows why the test targets Globals rather than a view model. The test file needs a using for FenleRex.Helpers.

The test should cover both kinds of malformed input: an address with no @ at all ("john.smith") and one whose domain has no dot ("john@acme"). It should also cover a normal address that must pass, and the empty string, which must not count as invalid because the field is optional. Before relying on those expectations I still need to confirm that IsEmailInvalid really treats "" as valid and rejects a dotless domain.